The Wellanix chassis driver has no way to stop the chassis in an emergency. Joystick and target-motion commands go straight through to the CAN encoder, so the chassis keeps moving while the joystick keeps sending frames. Graphs need an emergency stop input, a port named InputEmergencyStop, that cuts all motion commands to the chassis while it is set.

Separately, the Ackerman joystick controller starts sending motion as soon as any parameters arrive, even if only the speed limit is known. It should wait for a complete parameter set, so that no motion goes out without both speed and steer limits.

In the Wellanix driver composite, the output of cmdSwitcher is wired directly into ctrlEncoder.InputCtrlCmd. cmdSwitcher is an SpdtSwitch driven by the command connect monitor, and its Input2 carries motionController.OutputCtrlCmd. Nothing sits between that switch and the encoder, so no signal can interrupt the command stream. In the Ackerman joystick motion controller, the only guard is that _parameters is not null. A RobotAckermanParameters that carries only MaxSpeed passes that guard, and the controller computes motion with a steer limit that was never set.

For the stop, I want to cut the stream at the last point before the encoder, after cmdSwitcher. That way it does not matter which path the switch has selected, and both joystick and target-motion commands are blocked. Gating only the joystick controller would be the obvious alternative, but it would leave the target-motion path open. An NCSwitch<CtrlCmd> fits here. It probably passes commands while its signal is false and opens when the signal goes true. I expose its InputSignal as InputEmergencyStop next to InputJoystickControl and InputTargetMotion. It also has to be registered with base.Add, like the other parts, so that it is enabled with the composite. Otherwise commands would simply stop flowing.

For the Ackerman side, the guard becomes "null or not IsComplete". I still need to check that RobotAckermanParameters exposes IsComplete with the meaning I expect, which is that all limits are set. Frames that arrive early are still read and then dropped, not queued. This means motion only resumes with the next joystick frame after a complete set arrives, and that behaviour is what I want.

Commands that were already in flight when the stop is written may still reach the simulator. The Wellanix test therefore needs a grace window. Inside the existing RunExampleAsync predicate, I listen once on the simulator's OutputDiffMotion, casting graph.Components["sim"] to SimWellanixRpcServer, which needs the Wellanix simulator namespace imported. I drain that listener on every poll. Once forward motion and a battery line have both appeared, I write true to InputEmergencyStop and start a stopwatch. Any commands drained after 300 ms count as late, and the run ends after 1000 ms. The test asserts that there are zero late commands, while the existing motion and unit assertions that follow stay in place.

The Ackerman test drives the controller directly. It sends parameters with only MaxSpeed set, then a joystick frame, waits, and then sends a full parameter set. After that it sends a second, different joystick frame. The first motion that comes out must match the second frame, with V of 0.5 and Theta of 0.25. That pins down that the early frame was dropped rather than sent or held back for later.